The reward-tier logic in this model is hard to follow because of its names. The local that holds the chosen reward tier is called `itemType` in both loot branches, but it is a tier index, not a kind of item. Inside `GetRewardType`, the value read from `TotalInGameDays` is called `lvlNumber`, even though the comment above says tiers rise with days survived. The names should say what the values are: a reward tier and a day count. This is a readability cleanup only. Which items drop, and how often, must stay exactly the same.

Right now, each of the two container branches calls GetRewardType once and stores the result in a local named itemType. It then runs a chain of separate if blocks for the values 0 through 5, and each block calls AddItem with its own set of items and ranges. GetRewardType reads PlayerStatsController.TotalInGameDays into lvlNumber and caps it at 6 when it is 6 or more. It then stores Random.Range(0, lvlNumber) in a temporary called value and returns that.

The trouble is only in the names. The value compared against 0–5 is a tier, and the comment above the first branch already calls it "the reward tier". The name itemType suggests it picks a kind of item, and it sits right beside the item id strings. lvlNumber reads like a level index, but it is the total in-game days survived. Someone tuning the drop curve has to cross-check the comment against the code to see that the cap of 6 applies to days. I want the names to carry that meaning themselves.

So I rename itemType to rewardType in both branches. That matches the GetRewardType method name and the comment. I rename lvlNumber to daysSurvived. I also drop the value temporary and return the Random.Range call directly, since the temporary adds nothing. I am not restructuring the if chain into a switch or a table, and I am not merging the two branches, even though they overlap a lot. The blocks differ in small ways: stone_hatchet versus torch, and different lower bounds on wood_plank and glass_fragment in tier 2. Folding them together would risk changing drops in a change that is meant to change nothing. The cap, the comparison, and the Random.Range bounds stay exactly as they are.

Because behaviour must not move, the edge cases are the ones that already exist. The integer overload of Random.Range excludes its upper bound, so with the cap at 6 the result falls in 0–5. That lines up with the six tiers. With zero days survived the call becomes Random.Range(0, 0), which probably returns 0 and so picks tier 0 as before. The rename cannot change either case. Both itemType locals live inside separate branches, so renaming them causes no clash, and the new name does not shadow anything in those scopes. I should still confirm that in the surrounding code.

Nothing outside these methods needs to change. GetRewardType keeps its name, its private visibility and its int return type, and the renamed locals are not visible outside their blocks. A test, if one exists for this model, should pin down two things. First, GetRewardType returns only values in the range 0 to min(days, 6) minus one for a given TotalInGameDays, and 0 at zero days. Second, each rewardType value adds the same item ids with the same ranges as before, per branch.